The enemy, collectible, button trigger and checkpoint components each expose an optional Animator slot that fires triggers or bools ("die", "collect", "Pressed", "active"). This animation hookup should be dropped from these components so they stay simple, and enemies should leave invincibility handling to the player.

Today each of these scripts has a public anim field. When it is assigned, the script sets a parameter on it: SFEnemy fires "die" after Break(), SFCollectible fires "collect" before deactivating itself, SFButtonTrigger sets "Pressed" in SetPressed, and SFCheckPoint sets "active" both in Start (via IsLast) and when the checkpoint is reached. I am removing the field and every null-guarded call. SFCheckPoint's Start then does nothing, so it goes too, although IsLast stays. Any prefabs or scenes that assigned these fields will probably just lose the reference, but that still needs a look.

In SFEnemy, the contact branch currently checks goo.IsInvincible() before calling goo.Injure(). I am making it call Injure() unconditionally, so the invincibility check must live inside Injure. I need to confirm or make sure of that, or enemies will hurt an invincible player. A test should pin down that touching an enemy while invincible causes no damage. It should also cover stomping, which still calls ReduceHP and GooJump, and check that collecting, pressing and checkpoint logic behave as before.